The reflection lookup for a named instance field, covering public and non-public, is written out in full in more than one helper in the Scenes class. The player's command help text is also repeated in two places. Each should live in one spot, so a future edit cannot leave the copies out of sync.

In Scenes, both Transform and Set call target.GetType().GetField(field, BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic) and then read or write the value. If one copy gains a flag or a better error for a missing field and the other does not, the two helpers start resolving fields differently. I'll pull the lookup into a small private Field(target, field) that returns the FieldInfo, and have Transform call GetValue and Set call SetValue on it. I'm not folding it into Fields(Type), because that one filters by SerializeField and HideInInspector, which is a different rule from fetching a named field. Behaviour, including the null-reference when a name doesn't exist, stays as it is.

The same duplication exists in Player. Its default case prints the command list, and the console entry point prints the same text, except for a capital C on "Commands", after "Game started. ". One public const on Player can serve both places. Tests should confirm that Set and Transform still reach non-public fields.